In the LineOverDots game, the countdown timer keeps running after the player completes the puzzle, even though the game state switches to ended. Completing the level should stop the timer for good, so nothing the timer drives keeps firing after the game is won.

SetUpdate checks GetIsCompleted while the state is GAMESTATE_PLAYING. When the puzzle is complete, it calls StopCoroutine(SetTimerStart()) and then sets the state to GAMESTATE_ENDED. That call creates a brand-new IEnumerator, which was never started, and passes it in. Unity then has nothing to match against, so the timer coroutine started in the setup method by StartCoroutine(SetTimerStart()) keeps ticking.

The fix is to keep the Coroutine handle that StartCoroutine returns in a property and stop that exact instance on completion. A string-based StartCoroutine/StopCoroutine would also work, but it is weaker, since it matches by name and would break silently on a rename. StopAllCoroutines is also wrong here, because it would kill SetTapStart and anything else still running. Setup already calls StopAllCoroutines before starting again, so the stored handle is just overwritten on restart. One edge case is that completion could be detected before the timer has started, which would make the handle null. That probably can't happen, since the timer starts in setup. NewsHunt has the same bug and needs the same fix. A test should finish a level and check that the timer value no longer changes.